In the best-odds view, the "under" cell for a total shows the over price instead of the under price, so both sides of the line display the same odds. Users need to see the real under price so they can compare and pick bets correctly.

When the under side is built, top_label becomes "u" plus best_odds.bottom.value. The price label then checks best_odds.bottom.over and formats from that same field. It adds a "+" when the price is above zero and otherwise uses ToString. A comment even notes that the under cell reads the field the over cell reads. That is the bug. The under cell just mirrors the over price. The under odds are never shown, even though the bottom object probably holds them in its under field.

The fix is to read best_odds.bottom.under for both the sign check and the text, and to drop the misleading comment. The formatting stays the same: "+" for positive prices, plain ToString for zero, negative or null values. So a null under price still gives an empty label, as the over path does today. CreateParlayMarket already gets best_odds.bottom with "under", so it stays as it is. A test should give over and under different values, one positive and one negative, and check that the under cell shows the under value with the right sign.